Under Mono, the test that resolves a VI reference's AppDomain cannot use the library's own lookup. The library's COM round trip fails to turn the engine's answer back into the AppDomain, so the test reaches into the engine's export directly and compares raw handles. The test should check the library's public answer: the current AppDomain, returned the same way when asked twice.

Today the test declares its own Cdecl delegate type for the engine's NCGGetVIReferenceAppDomain. It calls that export directly and asserts two things: the returned pointer equals NCGLibrary.AppDomainHandle, and GCHandle.FromIntPtr on it yields AppDomain.CurrentDomain. The reason is in the comment. The library's path goes through Marshal.GetObjectForIUnknown, and under Mono it cannot turn the engine's answer into the AppDomain. So the test only checks the engine's half and leaves the library's half untested. The engine holds a GCHandle, not a COM IUnknown. The fix is in the host: EngineHost.Join now gives the engine a callback that turns a GCHandle into the object's IUnknown through Marshal.GetIUnknownForObject. It is kept in a static field so the delegate stays alive. With that callback the engine can hand the library a real IUnknown, and the workaround and its delegate type can go.

The test now calls _library.GetVIReferenceAppDomain(viReference) and asserts Assert.Same with AppDomain.CurrentDomain. I call it a second time because the engine should then answer with the IUnknown its context kept, not build a new one. That pins down that the cached answer still round-trips to the same object. The rest of the test, including the bare-context case, stays as it is. How the engine caches the IUnknown still needs a look on its side.